Two helpers in the InstallHelper code store a result in a local variable and immediately return it. One builds the component file path and one combines two folder-access grant results. The temporaries add noise without adding meaning. Tidy them to return directly, with behaviour unchanged.

The path helper finds the last directory separator with LastIndexOf, trims the directory to that index, and builds the path by joining the directory, a separator and AccessComponentFile. It puts that into componentFile and returns it on the next line. The access method calls GrantFullAccessToFolder twice, once per security identifier. It stores bResult1 & bResult2 in bResult and then returns that. Neither temporary is reused, logged or inspected, so each one is a return-a-local pattern that code analysers usually flag. I'll return the expressions directly.

I keep the non-short-circuiting & on purpose. Both grants already run before the combination because each result is assigned first. Changing it to && would be harmless here, but it is not what this cleanup is about. Nothing else needs to change. Existing tests of the returned path and of the combined grant result should still pass unchanged.